The dealer maintenance form in QUADEDOR.Mda does not build against the current SOLRIFEN UI framework and proxy layer. It still refers to toolbar buttons, container states and a dealer save call that no longer exist in that form, and it imports namespaces from the old DMS and ReportAndExport libraries. Several names, such as MessageBoxHelper and ModifyLogList, are now ambiguous. The form needs to compile and behave as before. Refresh and Add should be enabled on start, a combined dealer should save and receive its assigned ID, code and timestamp, and tab switching should still be blocked while a page has unsaved edits.

Right now the form calls ChangeToolStripButtonEnabled with ToolButton.Query in SetButtonsEnable. The tab Leave and Enter handlers compare groupBoxControl1 and groupBoxControl2's RecordState against ContainerState.Added and ContainerState.Modified. The save path calls client.SaveCombDealer with ref arguments for combDealerId, vDealer and dtstamp. The framework members these refer to have been renamed. The sibling forms I'm migrating use ToolButton.Refresh, Modify and Save, and ContainerState.Add. The equivalent names here are ToolButton.Refresh, ContainerState.Add and ContainerState.Modify. The proxy's SaveCombDealer probably declares those three parameters as out now, so the call has to use out.

Switching to out is the part that needs care. The comment says a combDealerId of zero makes a new dealer. With out, the caller's value no longer reaches the service. I still need to check how the proxy tells insert from update, probably through the combDealer object itself. It is easy to assume the service still writes back the assigned ID, code and timestamp, but that needs confirming. I'll keep the existing comment's intent and verify that the cached dealer's ID and timestamp update only when flag is true.

For the imports, I'm dropping DMS.Busi.CommonFuction.ExportAll, DMS.ConstDef.GlobalVariables and ReportAndExport. Pulling in QUADEDOR.Jalrivia alongside the existing QUADEDOR.SYS03 import leaves MessageBoxHelper, ModifyLogList, MultiLanguageTextForm and DealerSVCProxy ambiguous. The other migrated files solve this with using aliases, so I'll do the same rather than fully qualify every call site. Anything the removed DMS namespaces supplied, probably export helpers, still needs a check that it now resolves elsewhere.

The tab logic should keep working with the renamed enum values. Only Add or Modify sets isCurrentTabPageAddOrModified, and browse states do not. Tests should cover three things. Refresh and Add must be enabled after init. Saving a new combined dealer must return a nonzero ID and a fresh timestamp. Switching tabs must be refused while either group box is in Add or Modify and allowed otherwise.